Players have no way to say which buildings should get their resource deliveries first. Every building's requests carry the same weight, so an important workshop can starve while haulers feed something trivial. Each building should carry a player-set delivery priority that starts at a sensible default and can't go past a maximum. Buildings of the same kind should form a group for this. The building details panel should show the priority and let the player change it.

Today a building instance already builds its per-building helpers when it is created: usage slots, a heap manager sized from the manager's defaults, and a derelict-modules controller for derelict buildings. Nothing records how urgently its logistic requests should be served. I'll give the instance a LogisticPriority, created alongside the heap manager and owned by the instance. I'll expose it through an IPCLogisticPriorityProvider interface so the details panel's priority view, and probably the hauling code, can read it without depending on the concrete building type. The record is created from the building archetype, and the comment will say so: buildings of the same kind form its group. That leaves room for a later "apply to all of this kind" action.

The default and the upper bound should come from a logistic manager that the building manager now references. That field may be unassigned in some scenes or tests, so creation must not throw when it is missing. In that case I fall back to a default of 1 and a maximum of 3. I create the priority before the derelict branch, so derelict buildings get one too. A test should pin down three things: a building created with no logistic manager gets priority 1 with a max of 3, a building created with one picks up that manager's DefaultPriority and MaxPriority, and the provider interface returns the same instance each time. I still need to check that the priority view clamps player input to the maximum.